The sectional-drawing window no longer compiles against the current BeaverDll interop enums. It sets its view type from an `eViewTypes` member that no longer exists. It also passes an `eAdditionalObjectTypes` value where the display-filter lookup now takes an integer. The window needs to build again and keep behaving as a free perspective view with hatching and fill driven by the active view's sectional-line filter.

When this window restores its parameters from the tree, it builds a `VisualAngles` from the stored rotations. It then forces `viewTyp` to `NCViewTyp_PersDrawing`, and the comment says this window always has a perspective view. The renamed `eViewTypes` enum seems to drop that name. Other views are moving to names like `XY`, `XZ`, `YZ`, `wall`, `SingleComp` and `Free`. The edit dialog now checks `Free` where it used to check `ThreeD`, so `Free` looks like the rotatable perspective case. That is what I map this to. I keep the comment because the intent stays the same. `NCViewTyp_PersDrawing` may not have had the same numeric value as `Free`, so it is worth checking which code branches on a sectional window's view type.

The second break is in the hatching setup. `GetDisplayFilterItem` on the active child view's `mDisplayFilter` appears to take an `int` now. I cast `eAdditionalObjectTypes.aotSectionalDrawingLine` explicitly rather than changing the filter API. This leaves `mbHatching` and `mbFillColor` following `fi.mShow` combined with the hatch and fill flags. A test should check that a restored sectional view reports `Free`, and that hatching and fill follow the sectional-line filter item.